The rising-fixture helper in the XTrader tests builds its price series in two scattered pieces. The fixed prefix stops at bar 8, and the up bar 9 that every case needs is glued on inside Rising. Its open even lives in a separate constant while its other three prices are inline literals. Readers have to stitch the bars together to see what every test starts from. The shared history should read as one continuous block with a comment that matches it.

Today Prefix holds bars 0 through 8 as flat open/high/low/close quads. Rising then concatenates a fixed bar built from Up9 (101.25) and the literals 102.5, 101, 102.25 before appending the caller's tail. The result is that the shared bar 9 is split between a named constant, a hard-coded array inside the helper, and a comment beside Up9. Nothing else appears to use Up9, so it exists only to label that open. I'd rather move the whole bar 9 quad into Prefix and drop the constant. Rising then becomes a plain Prefix.Concat(tail), and every bar common to all cases sits in one place.

The values must come out identical: 101.25, 102.5, 101, 102.25 go onto the end of Prefix in the same order. That way the bar count, timestamps, and every downstream expectation stay unchanged. Prefix still has a multiple of four entries, so the v.Length / 4 grouping is unaffected. The header comment should say that bar 9 rises, since the prefix now includes it. The anchor description stays the same: lows at bars 2 and 8, base 98 plus 0.25 per bar, zone edge 98.5 plus 0.35 per bar, capped 1.5 above the base. This is a pure refactor. The existing tests passing unchanged is the check, and no new assertion is needed.